When the user leaves the first (settings) page of the new-project wizard going forward, the project name and database fields are not properly checked. This is because the wizard opens on that page and its validation rules are never set up. Invalid settings can then reach the conversion step. Leaving the settings page should enforce the same rules as the other pages.

In wcWizardControlFirstPage_PageChanging, when PrevPage is wizardPage1 and the direction is Forward, the code calls dxValidationProvider1.Validate on wcNewProjectName and txtDatabase. The path depends on chkUseExistingDatabase and chkDefaultDatabasePath. The summary says that if no rules are registered on the provider, nothing is checked. The wizard starts on wizardPage1, so whatever normally registers the rules for a page probably never runs for this first page. Validate then passes trivially. I add a call to wcSetupValidationRules at the top of that forward-from-page-1 branch, before any Validate call, and update the comment to explain why.

I could register the rules once in the constructor or in the load handler. Setting them up at the point of validation is more robust, though, because it reflects the current checkbox state. I still need to confirm that wcSetupValidationRules is safe to call repeatedly, meaning it clears or replaces old rules rather than stacking duplicates. A test should check that moving forward from page one with an empty project name is blocked. It should also cover the default and custom database path cases.